The WebService and DTaskState enums are cluttered with aliases. WebService carries about two dozen names that all mean either the account service or the content service, including the misspelt "Conent". DTaskState has several synonyms for Running, Completed and Failed. Different modules pick different names for the same thing, so reading a call or a state check does not tell you which endpoint or state is meant. We want each value to have exactly one name, used the same way in every module.

Right now WebService gives value 0 to Account and to aliases such as Active, AppPlat, AppUser and MainServer. Value 1 is spelt Conent, and Content, AppPublic, Case, Json and others point to it. DTaskState lets Downloading stand for Running, and Finished, Success and Downloaded for Completed. Fail and Error stand for Failed. Because C# enum aliases compile to the same integer, nothing breaks today. But a reader of `RequestData(WebService.AppPlat, …)` has to come back to this file to learn it hits the account service. One controller checks `DTaskState.Fail` and another checks `DTaskState.Error` for the same condition.

I'll cut each enum down to its canonical members: Account = 0 and Content = 1, plus NotStarted, Running, Completed, Failed, Waiting, Retry, Copying and the rest. The numeric values stay the same, so anything that casts, serialises or stores these enums as integers keeps working. I'm dropping the aliases outright rather than marking them obsolete, since obsolete aliases would let the drift keep happening. The doc comments get trimmed so they no longer talk about aliases.

Every use of a removed name has to be rewritten in the modules. AppPlat, Active, AppUser become Account; AppPublic becomes Content; Fail and Error become Failed; Success and Finished become Completed. Those edits already include renaming `GlobalStates.dTaskDatas` to `DTaskDatas`. I still need to check any string-based enum parsing, such as `Enum.Parse` on a stored name, because the old names would no longer resolve. For tests, I'll pin the integer value of each remaining member and confirm that request routing for former alias callers reaches the same endpoint.